The analytics component starts its two timestamps from local time, but LevelEnter and TimeOff later set them from UTC. A duration read before a level starts therefore mixes two clocks and can be off by the timezone offset. A second copy of the component, for example after a scene reload, also survives alongside the first. The durations should always be consistent, and only one instance should persist.

Right now dt1 and dt2 start from DateTime.Now. The existing comment says LevelEnter and TimeOff later assign them from UtcNow. So any duration computed before LevelEnter subtracts a local time from a UTC time, or compares two local values while everything else is UTC. The simplest fix is to start both fields from DateTime.UtcNow, so the whole class uses one clock. The other way round, switching LevelEnter and TimeOff to local time, would make durations wrong across daylight-saving changes, so I'm keeping UTC. A duration read before LevelEnter then simply counts from when the object was created, and the doc comment should say that.

In Awake, instance is set only when it is null. Any later copy still calls DontDestroyOnLoad and lingers as an orphaned duplicate. I'll destroy the extra copy's gameObject in the else branch. DontDestroyOnLoad still runs on it afterwards, which is probably harmless because the object is already queued for destruction. A test should load the component twice and check that only the first instance remains and that instance still points to it.